Loading and driving XAML titles is fragile. A relative base path makes loading throw. A storyboard with two animations aimed at the same element name fails to initialise. The length reported to the renderer at init does not reflect the title's real animation length. Property values with non-ASCII text, such as accented or CJK characters, arrive garbled. One bad entry in a property update, such as an unknown element, missing fields or a non-numeric Duration, stops or crashes the rest of the update. I want titles to load from relative paths, tolerate these inputs, report the correct duration and keep all text intact.

Several separate failures come from this renderer class. When a base URI is given, the loader builds it with `new Uri(baseUri)`. That only accepts absolute URIs, so a relative folder path throws before the XAML is read. I'll try an absolute parse first and otherwise resolve the string with `Path.GetFullPath`. That keeps real URIs untouched and turns plain paths into file URIs. Relative paths then resolve against the current working directory, which is probably what callers expect, though it is worth keeping in mind. While collecting `DoubleAnimation`s by target name, `Dictionary.Add` throws on a second animation for the same target. Switching to the indexer means the last one wins. I'm accepting that, because the map is only used to rescale durations.

Init calls `RenderVisual()` and then passes `DurationTS.TotalMilliseconds` to `Renderer.Init`. Nothing just before that call sets `DurationTS` from the loaded storyboards. So the renderer can be told a stale or default length. I'll assign `DurationTS = InnerMaxDuration` right before the call. I still need to confirm that `InnerMaxDuration` is computed from the freshly loaded storyboard at that point and isn't cached from an earlier title.

The SetProperty message carries JSON through an `lParam` pointer. The sending side allocates it with `StringToCoTaskMemAnsi` and the receiving side reads it with `PtrToStringAnsi`. That round trip through the ANSI code page loses any character outside it. Both ends are in this class, so I'll switch both to the Unicode variants together. They must stay paired, or the JSON will come out as garbage. I should search for any other producer or consumer of `XAMLTitleState.SetProperty`, including native callers, that still assumes ANSI.

In the property-applying loop, a missing element name, property or value, or a `FindName` miss, currently `break`s. That silently drops every later entry. Changing those to `continue` skips only the bad entry. The Duration branch uses `Convert.ToDouble`, which throws on non-numeric text. `double.TryParse` with a skip is more consistent with the rest of the loop, and the existing clamp of non-positive values to 1E-05 stays. Both use the current culture, so parsing behaviour for valid numbers shouldn't shift. Tests should cover these cases: loading with a relative base path; a storyboard with duplicate target names; the duration passed to `Init` matching the longest animation; a round trip of a JSON value containing non-ASCII characters; and an update where an early entry names a missing element or has a non-numeric Duration, while later entries still apply.